The static text controls on our translated forms don't agree on an input type. This file sets them to craftsInputNone, and other forms use craftsStatic, craftsInputNONE, craftsInputTypeLabel, craftsInputType_Label, csIALIGN, IT_CharacterValue, craftsInputAlphaNum or Form. Some of these names probably aren't valid members of craftsBase.Interfaces.craftsInputType, which would keep the forms from building. Others describe a label as something that takes input. Every static label should carry the one input type that marks it as a read-only label, so the forms compile and treat these controls the same way.

In this file, six factory methods each build an IVbsStatic row label. Each sets cy to 8, makes the label visible and enabled, and assigns InputType = craftsInputType.craftsInputNone. A comment on the first one says this value means the label accepts no input. The same kind of factory in other forms uses a variety of members. Names like craftsInputNone, craftsInputNONE, craftsInputType_Label and craftsInputTypeLabel look like guesses at one concept, so they probably don't all exist in the enum. Members like craftsInputAlphaNum, IT_CharacterValue and Form, where they do exist, tell the form the label is an input or a container, which is wrong.

The fix is to point every static label at craftsInputType.Static. I'm not adding aliases to the enum or keeping per-file variants, because a label has one meaning everywhere and a single member keeps it that way. I don't want to choose a "none" value either, because Static names what the control is rather than what it lacks. The change is the same one-line assignment in every factory. Position, size, visibility and enabled state stay exactly as they are. The comments above some of these assignments still name the old members, so their wording needs a look.

This touches this file's six factories and the matching label factories across the other translated forms, including ones that use different local names like o, ctrl, oCtl, a and _Result_. I still need to check that Static exists in craftsInputType and that nothing tests InputType against the old values. A test should confirm the project builds and that every IVbsStatic each form creates reports InputType equal to Static. It should also confirm the edit controls next to them keep their own input types.